The text effect component's mode naming is confusing. The eight-copy border mode is called "Outline", and that label doesn't match the other modes or what designers expect to pick in the inspector. Rename this mode to STROKE so the effect is clearly identified, while keeping its eight-copy layout and drop-shadow behaviour unchanged.

Right now TextLoopSize returns 8 when solratroToolsTextEffect equals SolratroToolsTextEffectMode.Outline. The positioning code also checks that same value before placing obj[1] at (0, -borderSize) and laying out the remaining copies. Copy 0 always sits at (borderSize, -borderSize), and per the comment that offset becomes the drop shadow in PolarStereographic mode. The problem is only naming: the enum member for the border mode needs to be STROKE. The two comparisons in this file have to follow the rename, or they won't compile once the enum member changes.

I'm renaming rather than adding an alias, so only one name stays in use. The enum declaration and any other references probably live elsewhere and still need checking. Serialized inspector values usually store the enum's integer, so keeping the member's position should preserve existing scene settings; I need to verify that. A test should pin down that STROKE still yields a loop size of 8 and the same copy offsets as before.